When a 争霸 list has fewer entries than the rows built into its art, the extra rows are not closed. Opening group A, for example, can leave rows past the player list showing art or stale players. Rows beyond the list should always be hidden, whatever number of rows the prefab ships with. The contest's tests should also check this: group A's rows past the list are inactive. The top-eight award check should look at what the grown list actually shows, not at the count of background rows.

The list code fills itemList by looping from itemList.Count up to n, the length of the list. It reuses scene rows through GetChild and clones row 0 when GetChild throws. A later loop walks bgGroup.childCount, not the list's count, so that leftover rows are closed. Its comment states the catch: it relies on itemList holding at least as many entries as bgGroup has children. That holds only while n, or an earlier fill of itemList, reaches the child count. When the prefab has more rows than the list, itemList[i] runs past its end for the trailing children, and those rows are never closed. That is why group A's art rows past the list stay visible.

The fix is to make the filling loop run to the larger of n and bgGroup.childCount. Every existing child then gets an item, and the closing loop can index safely. The loop still clones past the prefab when n is bigger. When the prefab is bigger, the extra rows are wrapped but not cloned, because GetChild succeeds for them. I could instead bound the closing loop by itemList.Count, but then the rows past the list would simply be skipped and stay open, which is the bug itself. The comment on the closing loop should change from "relies on" to stating that itemList holds an entry for each child.

In the test's doc comment I'll mention that the art's rows past the list are closed. I'll assert that group A's nameGroup/child3 is inactive, which pins the fix. The top-eight award check currently asserts that bgGroup has three children. That only describes the layout, not what is displayed. A better check is that the cloned row txtGroup/child0(Clone)/child0 reads "10000". That shows the list grew past its first row and filled it, next to the existing "20K" check on child0.